The era labels in cListRecord that appear when a record has no start date or no stop date still use the old qualified path FC.fc.d日付関係 to reach the year-month parser. That path no longer lines up with how the date helpers are referenced, so these fallbacks need to resolve and show the billing month's era again.

In two places in cListRecord, the fallback branch sets .Text1 by passing 年月 through ParseYYYYMM and then through Get元号. One branch is for a missing start date and the other for a missing stop date. Both reach the parser through the fully qualified FC.fc.d日付関係. The fix is to refer to it as fc.d日付関係, which is probably the form the rest of the code base now uses, or the form that a namespace or module change leaves valid. I should keep the logic itself as it is: the same parser, the same Get元号 call, the same width of 120. Only the qualifier changes.

Before I settle on this, I need to check two things: that fc resolves unambiguously in this file through an import or a module member, and that no other FC.fc references remain elsewhere. A quick test would run a record with an empty start date and one with an empty stop date, then confirm that Text1 shows the era for 年月.